This geoprocessing code no longer compiles. The ArcGIS helper library now lives under SoldeVik.Utils.AL instead of SoldeVik.Utils.ArcGisHelpers. XtGpUtilities is imported as a namespace, but it appears to be a type. The code should build again and resolve file workspaces exactly as it does now.

This file imports SoldeVik.IxdaVan.Core.Utilities.XtGpUtilities with a plain namespace using. That only works if XtGpUtilities is a namespace. Other files alias XtGpUtilities.GpUtilities as a nested type, so XtGpUtilities is probably a class, and the directive fails. Switching to a static using brings its nested types and static members into scope. Unqualified references such as GpUtilities should then keep resolving. I could alias each nested type one by one, but the static using is uniform across every file that shares this import. In the IFileName branch, the fully qualified call to SoldeVik.Utils.ArcGisHelpers.Rasters.OpenFileWorkspace has to point at SoldeVik.Utils.AL.Rasters instead.

I keep that call fully qualified rather than adding a using, to match the existing style and avoid new name clashes. A static import can also cause ambiguity if a member name matches something already in scope, so I still need to check that. The other files using these namespaces need the same edits. At minimum, the project must build, and a file-based workspace path must still come back as an IWorkspace.